The part display-status grid fails when its checkboxes are used. Each part's on/off state is kept as an integer, but the checkbox column does not handle it cleanly. Once a user ticks or unticks a part, saving the grid back into the part list can crash. Ticking parts on and off should just work and be saved reliably as the 0/1 state the rest of the code expects.

Right now the first column of displayStatusDataGridView is filled straight from the int isUsed field, both in the initial fill loop and in setDataToDataGrid. When the values are copied back, the code calls int.Parse on Cells[0].Value.ToString(). That works only while the cell still holds the original int. Once the user toggles the checkbox, the cell probably holds a bool, so ToString gives "True" or "False" and int.Parse throws a FormatException. I also do not want to rely on the checkbox cell handling an int value well.

I'll make the grid work in bool terms. Both places that write the cell will use Convert.ToBoolean(isUsed). The read-back will use Convert.ToInt32 on the raw Value, not on its string form. Convert.ToInt32 accepts a bool or an int, so rows nobody touched and rows a user toggled both come back as 0 or 1, and partDataList keeps its int type with no other changes. One edge case: Convert.ToInt32(null) returns 0 instead of throwing, so the comment saying a null cell would throw needs a look. A test should toggle a row, run the copy-back, and check that isUsed flips between 0 and 1 with no exception.